When the client asks the server which functions an NPC offers, the server's answer is never read. Talking to an NPC therefore cannot list those functions, such as Elder Wu's Store and Warehouse buttons. The client should read that reply and hand the NPC's function list to the NPC function system, so talk menus show the server-given options.

Today RegisterMessageHandler in this handler class registers nothing. The server's reply to getNpcFunctionInfo, under "BOTCHAT:NPC_FUNCTION", goes unhandled. That is why the bag tests skip the talk flow: they open store_panel directly with a hand-built argument list, or raise GEUIOPEN themselves. I want to register a handler for that message. It reads the NPC's name, then a count, then for each function the fields in NpcFuncItem's order: mBtnName, Description, RequestLevel, mPramID, mPram0, Event, Switch. It then passes the name and the list to NpcFunctionManager.Instance.OnNpcFunctionInfo.

The read order has to match what the server writes exactly, or every later field shifts. I still need to check that the field types match what the server writes. I should also check that OnNpcFunctionInfo exists and that the talk panel builds its buttons from it. I parse into a plain list and leave all UI work to the manager. A count of zero simply gives an empty list. The tests should talk to Elder Wu through the quest track button and expect Btn1 "Store" and Btn2 "Warehouse". They should also check that a purchase carries npc_id 77, which shows the dataset came through from the server's entry.